Every script in the project starts with the same boilerplate header: a define, pragma warning suppressions, and a long list of using directives for ads, analytics, purchasing, scene management and aliases, most of which go unused. It hides what each file actually depends on. Each file should declare only what it uses.

The hammer queue display opens with a define, two pragma disables for warnings 0109 and 0114, and usings for System, Advertisements, Analytics, Events, Purchasing, Purchasing.Security and SceneManagement, plus the Il2CppApplication and Random aliases. From its summary, the class only shows hammer images and slides panels under a mask. So it needs System.Collections.Generic for its queue, UnityEngine and UnityEngine.UI. I keep those three and drop the rest. Removing the pragmas could bring back 0109/0114 warnings if some member hides an inherited one without override or new, or uses new without hiding one. I need to check that before I drop them, rather than assume it is fine.

I am applying the same rule to the other scripts, each on its own needs rather than one shared header. The loading screen keeps SceneManagement and the Random alias. The level runner keeps SceneManagement and UI. The test is that each file compiles with no new warnings and that the hammer panels behave as before.